In the system notification plugin, the routine that builds the registry folder path and records the plugin's first-run date leaves registry key handles open. It should release every key it opens or creates, on both success and failure, because the plugin runs inside a long-lived host process.

The loop walks the folder list under HKLM. For each level it opens the current path writable, then opens the child only to compare it with null. If the child is missing, it calls CreateSubKey and discards the result. Neither the probed child nor the created one is ever closed. Only the parent gets an explicit Close, and an exception between open and Close skips even that. Later the method probably reopens subKey to write the date. On the path that returns false, that key is never closed.

I'll wrap the parent open in a using on the existing subKey variable, so it is released even when something throws. I'll keep the probe or the created key in a local folder and close it once it is no longer needed. The existing subKey.Close stays; a second dispose is harmless. Before return false I'll add a null-safe close of subKey. Behaviour must not change: missing folders are still created and logged, the date is still written, and the true/false results stay the same. A test should call the routine repeatedly and check that the process handle count stays flat.